The angle panel takes its last reading from the bubble gyro's reference average acceleration by building a new vector from the x, y and z components. This is verbose, and the same pattern is repeated across the panel and zero-reference scripts. Simplify it so the code reads clearly and the angle behaviour stays exactly the same.

In AnglePanelScript, both the one-time init block and the update path set lastAverageAccel by constructing a new Vector3 from bubbleGyro.RefAverageAccel.x, .y and .z. The intent is probably to take a snapshot, so later changes to the gyro's value don't leak into the stored previous reading. In Unity, Vector3 is a struct, so plain assignment already copies the value. A direct assignment of RefAverageAccel gives the same snapshot with less noise and less room for a mistyped component. This holds whether RefAverageAccel is a field or a property, since either returns a copy.

The same pattern appears in VerticalAnglePanelScript and in the zero-reference scripts for CalibrateAverageAccel and the ZeroReference vectors, so I'll fix them all together for consistency. No behaviour should change. A check that the direction arrows and the displayed angle still react to tilt the same way after an update should be enough.